The form-test harness stalls when a test opens the same dialog twice in a row, such as picking two files one after another from the exclusive, install or hide lists. It also stalls when a reply leaves a dialog open. In file dialogs, the typing reply can write into the wrong combo box. The harness should answer every dialog that appears, including a reopened one, and should recover from one that stays open. That lets the new list tests run unattended instead of hanging the test run.

Today Answer looks for an open form that is Modal, Visible and not the same object as Answered, which is the last form it handled. If a dialog instance is reused, as a file picker shown twice from the same Add button probably is, the second showing is skipped and the test waits forever. Relying on Modal also worries me, because I'm not sure every dialog we show reports it reliably. And if a reply action leaves the dialog open, nothing ever tries again.

So I'll make Answered mean "the dialog I'm currently dealing with." While it is still visible, Answer only counts ticks in Waited and closes the dialog once the count reaches 250. Once it is hidden, the count resets and the next visible form is taken as the new dialog. The only form excluded is the main PluginBuilder form, so no identity check is needed and a reopened dialog counts as new. Answered is assigned before the Nothing check, which clears stale state when no dialog is up. I prefer this over tracking instance counts or hooking Shown events, because it stays inside the timer logic that already exists.

In Type, the first TextBox or ComboBox found could be a DropDownList combo, such as a file-type filter, whose Text can't be set freely. I'll only accept combos with the DropDown style and search the dialog's direct controls. The button lookup still goes through the Controls helper, which probably searches nested controls. Tests should pin down two consecutive adds from the same button, which should produce both names in the saved INI files, and the OK/Open click that follows typing.